Two things go wrong in the message data layer when several users share the database. First, after a message is saved, the id handed back is the largest message id in the whole table. If another user saves a message at about the same time, the caller can get that other user's message id. Second, the sent-messages list for the normal (type 0) view also shows replies the user has received, so it does not match the sent-message count. Each user should get their own new message's id, and the sent list should show only outgoing messages.

After a successful insert into Meeting_Message, Add looks up the new id with a plain max(MEM_Id) over the entire table. Any row inserted by someone else between the insert and that lookup gets returned in place of ours. I'll narrow the lookup to MEM_US_Id equal to UserSession.CurrentUser.id and pass the id as a parameter. The query already uses the scalar helper, so this is a small change. I could also read back an identity value inside the insert, but DBClass.Insert takes a Hashtable and returns a row count, so I would have to change that helper. Scoping by user fixes the cross-user case, which is the one that matters. A single user saving two messages at once could still race, and I'm leaving that alone. The campaign record Add has the same max-id pattern and gets the same user filter.

In SelectBySend, type 0 filters only on MEM_IsDraft=0, the user id, and NOT IN Temp_Table1. That lets incoming replies (MEM_Type=1) into the list. The comment says this query should match SelectCountBySend, so I'll add a.MEM_Type=0 to line the two up. I still need to check that the count side really does filter on MEM_Type=0. The other branch, messages in Temp_Table1, stays as it is.

For the test, I'll add a reply with type 1 for the same contact. Then I'll check that the type-0 list's row count equals its count, and that the reply is not in the list. The test helpers need a type parameter so they can create a reply.